When the pointer hovers across the toolbar, ItemTouchInteraction should report each item the pointer leaves and each one it enters. The case that needs checking is a pointer sliding straight from one item onto the next, or off an item into the gap beside it. There, the Exited notification must name the item just left, and it must come before the Entered for the new item. Consumers rely on this pairing to clear hover visuals on the correct item.

The hover logic runs through the toolbar layout's ITouchListener.OnTouch. Each Moved pointer event has to be mapped to the item under the point and then to Entered or Exited notifications on ItemTouchInteraction. The risky case is a move that lands directly on an adjacent item, with no move over empty space in between. If the layout only tracks the item currently under the pointer, it can report Exited with the new item, or with none, or skip it entirely. I still need to look at how the layout remembers the previously hovered item. The fix probably belongs there: keep the last hovered item, raise Exited with it first, then raise Entered for the newly hit item, and raise only Exited when the hit lands in a gap.

The test should pin this down through the real layout. It arranges a five-item toolbar at 500 wide. It then drives Moved events at y 24 and at x 40 (inside Home, 10–70), x 100 (inside Edit, 78–138) and x 142 (the gap before the third item at 146). The test asserts the exact ordered sequence: Entered Home, Exited Home, Entered Edit, Exited Edit. The test file needs System.Collections.Generic and Syncfusion.Maui.Core.Internals. PointerEventArgs stays fully qualified so it does not clash with the MAUI Controls type.